Assigning null buff data to a BuffItem currently throws a NullReferenceException in the setter, so a slot can't be cleared. Setting null should be allowed and should leave the item with no static data, no atlas loaded, and the icon hidden.

The BuffData setter stores the value and then looks up BuffStaticData via StaticDataVisitor.Instance.GetDataById using m_BuffData.Id. It hides m_Icon, handles any existing m_AtlasLoader, and finally loads an atlas when m_AtlasLoader is null and m_BuffStaticData.Path is non-empty. When the value is null, the Id access throws right away. If the lookup ever returned null, the Path check would throw later in the same way. I want null to mean "no buff", so I skip the lookup when the value is null and set m_BuffStaticData to null. I also make the atlas condition require non-null static data.

I'm not going to early-return when the value is null. That would skip the icon hiding and the existing-loader handling, and both are still wanted when the slot is cleared. The rest of the setter past the atlas load, and any other readers of m_BuffStaticData, probably need a look for null handling too. A test should assign null and expect no exception, the icon inactive, and no new atlas loaded. It should also cover a valid Id whose static data has an empty Path.